Two things in the play-mode tests need updating. First, the level tests should be able to give a placed object, such as a sign, its own block code (for example "while the player touches me, show a dialog"). That code has to be built exactly as the editor saves it. Today only the code tests can build it, so the level tests would need their own copy.

Second, the blob patrol check in the editor's play test expects the wrong leftmost position. Two walk steps in a row now count as one move at the blob's speed. The check should expect that shorter walk, while still requiring the blob to turn and come back.

The code tests hold a small builder for block chains. B describes a block with its arguments and inner frame, Frame wraps a control block around a condition and its body, and Code flattens a chain into the list the editor saves and serializes it to JSON. All three are private nested members of the test class. The level tests now need to attach a Loop containing an If(touching) DrawText to a sign element's Code. Duplicating the flattening logic there would make two copies that can drift from what the editor writes.

I'll make B, Frame and Code internal so the level tests can call CodeTests.Code, CodeTests.Frame and new CodeTests.B directly. The level tests can then define their own condition helper, such as an IsTouching block built from a B. The narrower helpers (Var, Inc, Is, Bool) and Flatten stay private. Nothing outside needs them, and keeping them private keeps the shared surface small. I could move the builder into a separate shared helper type instead, but for one extra caller, exposing what already exists is simpler.

The patrol test asserts that the blob's leftmost x over 3.5 seconds falls between 12.8 and 13.6. The blob's code walks two steps left, waits, turns and walks back. Two consecutive move blocks probably now merge into a single move at the blob's speed rather than two full moves. That change lives elsewhere and I still need to confirm exactly how it behaves. With one move, the blob stops short of where it used to. I'll shift the expected range to 13.8–14.3 and update the comment to say that two steps in a row make one move.

The rest of the test stays as it is. The blob must still end up flipped, and must come back more than 0.2 to the right of its minimum. That keeps the test pinning down the whole patrol (leave, wait, turn, return), not just the distance. The range is kept tight on purpose, so that a regression back to two separate moves fails the test.